Queries that pass values as parameters run through their own private path. That path opens the connection itself and takes none of the locking or transaction handling that the other statements get. Now that the gateway builds parameterised statements, that gap matters. Parameterised reads and writes should behave exactly like the rest. Some smaller problems also need fixing. Loading file-type icons leaves the image list in a state callers cannot control. Localizing a form under the invariant culture does pointless work. Transmittal code needs a "release" document action. Most message lookups should not have to spell out the user-message flag.

Today `GetDataP` and `ExecuteP` both funnel into a private `RunP`. `RunP` calls `OpenConnection(oDbConnection)` and builds a `DbCommand` with parameters `@p0`, `@p1` …, mapping null to `DBNull.Value`. It attaches `oDbTransaction` as it stands, then either runs `ExecuteNonQuery` or loads a reader into a table named "Table". The shared `RunSql` path behind `GetData` and `ExecuteSQL` does more. It runs under `lock (oDbLock)` and uses the open transaction or else one of its own. It also stops at the first error. `RunP` has none of that: no lock, and no transaction of its own when none is open. The gateway helpers now turn `{0}`, `{1}` into `@p` parameters instead of literals, so every gateway statement will go through this path. The gap is no longer a corner case.

I don't want to fold the lock and transaction logic into `RunP` as a second copy. Instead, `RunSql` is getting an array of value arrays, one per statement. `GetData` and `ExecuteSQL` are getting overloads that pass it through. So `GetDataP` becomes a single-statement `GetData` call on `Native` with the "*," prefix that marks a row query. `ExecuteP` becomes a single-statement `ExecuteSQL` call, and `RunP` goes away. Parameter names stay `@p` plus the index within the statement, and null still becomes `DBNull.Value`, so callers see the same naming. The connection changes from `oDbConnection` to `Native`. These are probably the same connection, but I still need to check that. For `ExecuteP` I pass a null result array; `ExecuteSQL` allocates one when it is null or too short. One edge case is a statement index beyond the value arrays, or a null entry. The loop in `RunSql` guards both, so mixing plain and parameterised statements in one batch works.

`LoadFilesIcons` currently adds each icon to the caller's image list under its type key, on top of whatever the list already holds. A second call piles up duplicates. The list's size and colour depth are also left to chance. Changing `ImageSize` or `ColorDepth` on a WinForms `ImageList` resets its images, so a caller who sets them afterwards loses what was added. I will empty the list and set 16 x 16 and 32-bit depth up front, and leave adding the icons to the caller, who can then pick keys and order from `objIconArray`. That means every caller that passes an image list has to add the icons itself now, and I need to go through them.

`Localize` opens a resource set for `CultureInfo.CurrentUICulture` even when that culture is invariant. The designed texts already are the neutral ones, so it should return early in that case.

The remaining edits are small. `TransmittalDocActions` gains `Release = 1` beside `Delete = 2` for the transmittal code that needs it. `GetMessage` gets `bUserMessage` defaulting to true so the common call can drop the argument; existing calls that pass it keep working.

Tests should pin these behaviours down. `ExecuteP` with a null value should write NULL. `GetDataP` should return its rows in a table named "Table". Inside an open transaction, a parameterised write should be visible to a following parameterised read, and rolled back with it. A batch where only some statements carry values should bind the right ones. After `LoadFilesIcons`, the list should be empty at 16 x 16 and 32-bit, with `objAListIcon` in the type order. `Localize` under the invariant culture should leave the form's texts untouched.